The statistics screen code, and a few other UI screens, carry redundant casts and conversions. Examples are wrapping the typed HC11 table of the HC11 dataset in an explicit DataTable cast, and calling ToString on a value that is already a string. This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In the statistics screen, three places reach the typed table through hC11DataSet.HC11 and cast it to DataTable before using it. One does this before Select(" hc101 not in (...)") in bindingAllHC11. The other two do it before Copy(), which snapshots the area table ahead of JudgeJUnderling refilling HC11. The typed table property is probably already a DataTable-derived type, so the upcast adds nothing. Select and Copy resolve to the same DataTable members either way, and Copy still returns a DataTable assigned to hC101. Dropping the cast leaves the merge logic unchanged, including the comment's promise of no duplicate area codes. This assumes the typed table does not declare its own Select or Copy that would hide the base ones, which still needs a quick check.

The same cleanup fits elsewhere. In the query screen, Tb_导出数据 is cast to DataTable before ExportExcel. In the print screen, SelectedItem.ToString().ToString() has one call too many. Both can go without any change in behaviour. There is nothing new to test. A build plus a quick run of the area merge, checking the row counts, should confirm it.